Some local variable names in the web authentication helper are cryptic or misleading, and they make the code harder to read and review. The browser discovery loop iterates registry subkey names under the single letter `s`. The cookie authentication method keeps its materialised URL/cookie-name pairs in a variable called `trimmed`, although nothing is trimmed. The chromedriver version lookup splits the browser version into an array called `bv`. These should get descriptive names that say what each holds. Behaviour must not change in any way, since this is a readability cleanup only.

Three locals read badly. In the browser enumeration, `foreach (string s in subKeyNames)` feeds `browserKeys.OpenSubKey(s)`, and `s` says nothing. In `GetAuthenticatedCookieContainer`, the incoming `pairs` is cast to an array or materialised with `ToArray()` into `trimmed`. That name suggests a filter or trim, but the array holds every pair. It is then used in three places: the `Any` check against `GetValidCookies`, the `Where` filter over `Container.GetCookies`, and the `First()` call that derives `siteUrl` for `CacheLocation`. In the chromedriver section, `version.Split('.')` goes into `bv`, and `bv.Take(3)` builds the `LATEST_RELEASE_` URL.

I'm renaming them to `subKeyName`, `pairArray` and `versionParts`. I keep `pairArray` rather than something like `filteredPairs` because the variable really is just the array form of the input, and the filtering happens inline in the `Where`. I also considered letting the method work on `pairs` directly with no array. I'm rejecting that: the enumerable is walked more than once (`Any`, then `Where`, then `First`), and the materialisation is what keeps it from being evaluated several times. The lambda parameter in the `Where` is already called `pair`, so `pairArray` doesn't clash with it or with the loop variable `pair`.

Every use of each old name has to change with it. That means three uses for `trimmed` and one each for `s` and `bv`, or the build breaks, and the compiler will flag any I miss. The names are local, so nothing outside these methods is affected. No new tests are needed. Existing tests of cookie retrieval and chromedriver URL building, if there are any, should pass unchanged, and a clean build plus those runs is enough to confirm nothing changed.